When a new hierarchy node is created, its full name and full path in each of its type's hierarchies are not set until something else triggers an update. Freshly constructed nodes should carry correct full name and full path values straight away, so that lists, lookups and children built on them behave correctly.

The static logic class already has hooks such as GetHierarchyChildren and DeletingObject, plus an UpdateFullNameAndFullPath routine that works on one hierarchy at a time. Nothing runs that routine when a node is first constructed, so a new node starts with empty or stale path values. A type can belong to several hierarchies, and TypeExtensions.GetHierarchies on the type lists them. I want an AfterConstruction hook, taking the node and its ITypeInfo, that loops over those hierarchy names and calls UpdateFullNameAndFullPath for each. That matches the pattern of the other per-event static methods, so the domain component part (the HierarchyNode interface, implemented by HierarchyNodeLogic) can forward to it.

I still need to check how UpdateFullNameAndFullPath behaves when the name member or the parent is still null. A new node usually has neither set yet, and the routine must not throw for it. A type with no hierarchies simply does nothing. The DC-side code that calls GetHierarchies probably needs to qualify it as Fentania.Base.TypeExtensions to avoid a name clash.

Tests should cover three things. A node created with no parent gets its own name as its full name. A node whose type is in two hierarchies gets both sets of values filled. A type with no hierarchies is left untouched.